The helper class that pairs a hotspot with its sort value in HotspotSelector is named `c`, and its item field is `h`. Those cryptic names make the nearest-hotspot ordering hard to read. The class and field should have descriptive names, with sorting behaviour unchanged.

In HotspotSelector, each remaining HotspotAngle is wrapped in a `c<HotspotAngle, float>` together with a score. The score is the signed-angle difference, plus XAxisDistance times 9, plus the positional distance times 4. The code then orders by `sortValue` and takes `.h` from the first element. The generic class really is just "an item paired with the value it is sorted by", and its own summary says so, but `c` and `h` say nothing at the call site. I'm renaming the class to SortableItem and the field to `item`. That keeps one small reusable pair type and avoids switching to a tuple or an anonymous type, which would scatter the change.

This is purely a rename. The scoring formula, the ordering and the loop that removes the chosen hotspot all stay identical. The constructor parameter names change too. Any other references to `c` or `.h` in the project still need a search and update so the build compiles. A test should confirm that the hotspot ordering produced for a fixed set of inputs is unchanged.